On the panel configuration screen, a user can pick a sensor from the list that has since left the bus. The panel should then end up with no sensor assigned (stored as -1). Choosing such an entry must not break the mode-visibility logic or crash the screen.

When the sensor selection changes, the handler works out whether the mode box is visible for the panel's variable type. For the moisture and unscaled group of types, it switches on ClassGlobal.SensorList[ClassGlobal.ActiveSensors[WhichPanel - 1]].CustomConfigs. If the chosen entry has no matching sensor on the bus, ActiveSensors for that panel is -1. That index goes straight into SensorList, and the list entry may also be null. Either case probably throws instead of clearing the panel. I will guard the lookup. With a negative index, or with a null entry through ?., the switch gets null and drops to the default branch. The default stores Legacy, the same as for other types in that group. I will update the comment to say that a panel left without a sensor also gets Legacy. I prefer this to a separate early return because it keeps one path for how the mode is stored.

In the existing wizard test I will add a "Gone" item to sbSensor and select it at index 2. The test then asserts that ClassGlobal.ActiveSensors[1] is -1, which pins down that the panel is cleared without an exception.